The missions feature sends no analytics today. We can't tell how often players open the mission screen, or what opened it. We also can't see which targets they start, whether bomb strike or build island, or what they buy in the mission island shop. We need events for these moments, carrying the mission, the target and the context needed to judge engagement and tune mission economy. Without them, balancing missions is guesswork.

AnalyticsManager is a static class grouped into regions such as quests, gifting and friends. Everything goes through the private SendEvent with alternating name/value parameters. Missions have nothing, so I'm adding a Missions region with one method per moment. Each method takes a small data class built at the call site from mission card or target data. That way the manager never reaches into mission types itself, and it stays a thin mapper from properties to parameter names. The screen open event carries the mission id, current target index, target count, trigger source and seconds left. Shop purchases carry the item type, level, price, whether the item is fixed and the overall items level.

Both target kinds share one event name, Mission_Target_Start, and a common set of fields from the base target data: mission, target id, type, position, economy id and name, and prize. I could copy those pairs into both methods, but a private helper that builds the common list and appends the type-specific pairs keeps them in step. Bomb strike adds map, boss type and bombs. Build island adds island level and cost. The helper returns an array that goes straight into the params argument. The prize is a dictionary, so how SendEvent serializes it needs checking. A test should confirm that each event's parameter names and values pair up in order. The callers, such as the screen opener, target start and UpgradeIslandItemCommand, still need wiring.